The car controller contains needlessly roundabout code. It reaches a wheel's position through a redundant `.transform` hop, and it wraps the handbrake button check in a ternary that compares against `true`. The code should be simplified to plain, idiomatic Unity C# that is easier to read, with no change in how the car behaves.

Today the wheel-placement loop writes `WheelsTransforms[i].transform.position`. Those elements are probably already `Transform` references, so `.transform` just returns the same object. In handBrake, `isHandBraking` is built as `Input.GetButton("Jump") == true ? true : false` and then tested with `== true`. Both forms produce exactly the value they start from and only add noise. I'll set the position on the element directly, assign the `GetButton` result straight to the bool, and test it as a plain condition. I'm keeping the local variable rather than inlining the call, because the name documents intent and the rest of the handbrake logic stays untouched.

Edge cases are minimal. The `Transform.transform` property returns itself, and the boolean rewrite is exact. I should confirm that `WheelsTransforms` is declared as a `Transform` array; if it holds some other component type, dropping `.transform` would not compile. The same kind of cleanup is going into several other scripts alongside this. A check only needs to show that wheels still snap to `wheelCurrentPoition` and that holding Jump still applies `handBrakeVale` through brakeHandler.